DynAudioManager has small readability problems. The clip-loading loop allocates a 2048-float buffer on every pass that is never used. The loop that collects GroupAudioClass objects uses the unclear variable name "gudio". This is part of a wider cleanup, and the code should read cleanly without any change in behaviour.

Right now, each pass of the loop over audioclips creates audioMonoBuffer, a new float[2048], and then adds a float[highestSampleSize] to audioFileData. As far as the loop body goes, that buffer looks unused. If so, it only causes garbage allocation per clip and confuses anyone reading the code. Before deleting it, I'll check the rest of the loop body to confirm nothing reads audioMonoBuffer. Once that's confirmed, deleting it is enough; there's nothing to replace it with.

In the foreach over FindObjectsOfType(typeof(GroupAudioClass)), I'll rename "gudio" to groupAudio. That matches the renames going on in the other scripts. The loop still fills GroupAudioArray in the same order using the index i, so it keeps its current behaviour. No other code has to change, since both names are local. A test only needs to confirm that audioFileData and GroupAudioArray come out filled exactly as before.